For year H30 printing, the per-record form layout switch picks the wrong layout. The record lookup that decides whether a record is taxed on the one-half basis does not match the row actually being printed. Each print row should use its own record's tax basis so the correct layout ID is chosen.

Right now, inside the H30 branch, the TAISYK1 table is filtered with a VIEWIDX expression built from items_[i]. The existing comment says that formats the bool's text into the filter string instead of a row index. The filter then can't match the intended record. Either rows comes back empty or it points at the wrong row. In either case the C186 check against 退職所得_２分法._２分の１課税 doesn't reflect the record being printed, and whether prtid is remapped to the older layout IDs does not depend on that record.

The fix is to build the filter from the VIEWIDX column of the current print row, data.Rows[i]["VIEWIDX"]. I'm not reusing items_ or i directly, because i is a loop position and not necessarily the view index. The rows.Length > 0 guard stays as it is, since a print row may have no matching TAISYK1 record. A test should print H30 records with mixed C186 values and check that each one gets the correct layout ID.